Every UBL document class in the Docs namespaces, such as AttachedDocument, OrderResponseSimple, TransportationStatus and PackingList, has its own per-document collection types for repeated elements like Note and Signature. So a NoteCollection built for one document can't be assigned to another, and code that handles notes or signatures across document types has to convert or duplicate logic. The document classes should instead expose the common collection types from the shared aggregate-components namespace, so one collection works across all documents. XML serialization must keep working exactly as it does now.

In the AttachedDocument class, the backing fields __NoteCollection and __SignatureCollection are typed as Zennetro.UBL2.Docs.AttachedDocument.NoteCollection and Zennetro.UBL2.Docs.AttachedDocument.SignatureCollection. The public NoteCollection and SignatureCollection properties return those same types and lazily create them in the getter when the field is null. The element types inside are already shared: the XmlElementAttribute points at Zennetro.UBL2.Common.BasicComponents.Note and Zennetro.UBL2.Common.AggregateComponents.Signature. Only the container type is per-document.

That per-document container is the whole problem. Two collections that hold identical elements become incompatible types because each document namespace declares its own. The sibling document classes (OrderResponseSimple, TransportationStatus, PackingList and others) already have the same pattern for Note, Signature, AdditionalDocumentReference, TransportEvent and DocumentReference, so I'm fixing this across the board rather than in one file.

The fix is to retype the field, the property, and the new expression in each lazy getter to Zennetro.UBL2.Common.AggregateComponents.NoteCollection and SignatureCollection. I'm keeping the XmlElementAttribute values (Type, ElementName, Form, Namespace) unchanged. XmlSerializer decides what to emit from those attributes and the item type, so the XML stays identical as long as the common collections are list-like over the same item types. That needs checking in the common namespace: the common types have to exist with a public parameterless constructor and an Add over Note and Signature. If they don't exist yet, they have to be created there. One alternative is to make the per-document types inherit from the common ones. I'm not taking it, because assignment would still fail in the direction callers need, and duplicate types would stay around.

The property setters still accept any value, including null. The getter then recreates an empty collection on the next read, and that behaviour stays the same. Callers that name the old fully qualified types, such as Zennetro.UBL2.Docs.AttachedDocument.NoteCollection, will break at compile time. That includes casts and new expressions in other code and tests. I need to search for those references and update them. After that, the per-document collection classes probably have no users left and can be deleted. I should confirm that before deleting anything, because another member in the same namespace may still use them. The other collection fields in this file that aren't part of this edit also need a look, in case they follow the same per-document pattern.

XmlSerializer can be sensitive to two types with the same short name in different namespaces. Having both the old and the new NoteCollection in the assembly shouldn't matter, since the field is what the serializer reflects over. Removing the old types still lowers the risk of confusion.

Tests should pin down three things. First, a document serialized with several notes and signatures gives the same XML as before: the same element names, the same namespaces, and the order kept. Second, deserializing that XML fills the common-typed collections. Third, a NoteCollection taken from one document type, for example OrderResponseSimple, can be assigned directly to an AttachedDocument and round-trips. A further check that the lazy getter returns a non-null empty collection on a fresh instance guards the getter's existing contract.